When a glossmeter reading arrives split across serial chunks and the first chunk's open line ends in whitespace, the reassembled line loses that whitespace. Text such as a label and its value can get glued together, and the line then fails to parse. The merged line should read exactly as the device sent it, so that split transmissions parse the same as whole ones.

Today, when a chunk does not end in a newline, `_mergeWithPreviousLine` is set, and the next chunk's first line is appended to `_lineBuffer[^1]` with nothing in between. That works for a mid-token split like "GLOSS6" followed by "0=12.3". But the buffered line has evidently had its trailing whitespace trimmed. So if the device split right after a space, or after a tab or other whitespace that ends the open line, the separator is gone and the two pieces fuse. I don't want to stop trimming altogether, since the existing line handling probably relies on it. Instead I'll record the whitespace that was trimmed off the open line and put it back only at merge time.

After processing a chunk, I take the text after the last '\n' and keep the suffix that `TrimEnd` would remove, storing it in `_pendingWhitespace`. When there is no newline, `LastIndexOf` returns -1, so the slice covers the whole chunk. When the chunk ends in a newline, the open line is empty, so the pending whitespace is empty. Merging doesn't happen in that case anyway.

A '\r' before the newline isn't part of the open line, so it isn't kept. A chunk made only of spaces leaves the whole chunk as pending whitespace. I also need to check that a parser reset clears `_pendingWhitespace` along with the other state. Tests should cover these cases:
- A split right after a space rejoins with that space intact.
- A mid-token split still joins with no separator.
- A chunk that begins with a newline does not merge.